The helper that looks up a named scene object and returns one of its components is written out twice. One copy is private to the runner program, and the other is protected in the shared test base class. They can drift apart. I want one shared definition that the runner and every test class use, so that lookup behaviour stays consistent.

Right now `Program` has a private static `Find<T>` that calls `GameObject.Find(name).GetComponent<T>()`. The `Game` test base has a protected static copy with the same body. Both are one-liners, but they are separate definitions. Any change to how lookups behave, such as a clearer failure when the object is missing, would have to be made in both places. `Scenes` already builds the menu and level scenes, and it is public and static, so it is the natural owner of a lookup into those scenes. I'll make `Find<T>` a public static member there with the `Component` constraint and delete both copies.

An extension method on something else would read differently from the current calls. Using `using static Scenes` keeps every call site unchanged as a bare `Find<levelControl>("LevelManager")`. That directive is needed in the runner file, in the `Game` base file, and in `LevelTests` and `MenuTests`. The test classes probably call `Find` directly, and once the protected copy is gone they would no longer get it through inheritance. Behaviour stays identical: a missing object still fails at the `GetComponent` call, because `GameObject.Find` returns null. The existing level and menu tests should keep passing unchanged, which confirms that every caller now resolves to the single helper.